The node-kind enumeration used by the structural producer is now called ShapeKind, and the tee value now exposes its members under different names. This file still refers to the old NodeKind and to the tee's Decision and Merge members, so the producer no longer builds. The R1 passes here (decision arrangement, the decision walk, tee branch placement and the R1t merge pass) should compile against the current names. Their behaviour should not change: the same decisions in document order, the same tee branches and the same notes.

This file breaks in two ways. When branching is built for the non-_v4 arrangement, and again in the R1 decision walk, it filters nodes with n.Kind == NodeKind.Decision, and the enum now goes by ShapeKind. Elsewhere the same rename shows up as ShapeKind.Decision and ShapeKind.Node. The tee handling reads _tee's Decision and Merge members. In the branch-placement check, in At("R1t", …), in ForwardIn of the merge, in the TeeSide call and in the Note text. Other code now reads the tee through outer and outer2 instead.

The fix is a straight rename. I change NodeKind.Decision to ShapeKind.Decision in both filters. Where the code meant the tee's decision it uses outer, and where it meant the tee's merge it uses outer2. I don't want to add an alias for NodeKind, and I don't want local wrappers that bring back the old names. Those would hide the rename and leave two vocabularies in one partial class.

The tee member names are the risky part. What outer and outer2 stand for is unclear. Another file now links tt.outer to tt.outer2 where it used to link Merge to Sink, while here outer takes the decision's role and outer2 the merge's. Those two readings don't obviously agree. Before I settle on the mapping, I need to look at how the tee value is constructed, so that the decision, merge and sink really end up where each caller expects. If the mapping is off, the code still compiles, but the R1t pass would walk ForwardIn of the wrong node, TeeSide would get the wrong decision, and the note would name the wrong nodes.

Tests should pin down that the drawings are unchanged. In particular, a request with a tee should still send the first branch of the tee decision with the true flag and the second with the false flag. Every in-edge of the tee's merge should still go Across and then StitchDown. The R1t note should still read "decision X, merge Y on its column, both branches across" with the same ids as before. Arrangement k for k from 1 to the decision count should still pick the k-th decision in document order.